The file-list view interfaces spell out the full namespace for every file type they use, such as folders, basic files and the file system service. This makes the signatures long and hard to read. I want them written with the plain type names, as the other file-list view interface is getting, without changing what any member means.

Right now IAddMsgAttachmentFileListView declares Init, Display, SelectedFiles, Add and Remove with fully qualified names: TeldaFen.Interface.Services.IFileSystemService, IFolder and IBasicFile. IFileListView does the same for its file types. I want these written as IFolder, IBasicFile and IFileSystemService so the contract is readable. I am leaving the catalog and file-manage service parameters of Init qualified for now, because only the file types are in scope for this change.

This is purely a readability change, so the risk is in how the names resolve. The short names have to bind to exactly the same types as before, probably through a using directive at the top of the file, which still needs a look. If another namespace in scope declares its own IFolder or IBasicFile, the names become ambiguous, or worse, they bind to a different type and break every implementer and caller. The check is a clean build in which the existing implementations of both view interfaces compile unchanged and no behaviour differs.